The DES64 helper used for the SEPC login handshake names its decrypt and encrypt methods KickDes and PlayDes. Those names say nothing about what the methods do, so the handshake code is hard to read and easy to misuse. The methods should have names that state plainly that one decrypts and the other encrypts.

In the login handshake, the server's CN reply is taken as the second space-separated token. If it is shorter than 8 bytes, the handshake fails. Otherwise it goes through KickDes into cn1, and the code checks that cn1 starts with 'C' and 'N'. Next, cn is zeroed and its first two bytes are set from the HS challenge hex. PlayDes then turns that into 16 hex characters in enHS, which go into strNewHS. The DES64 doc comment confirms the roles: KickDes decrypts 16 hex characters into 8 bytes, and PlayDes encrypts 8 bytes into 16 hex characters. Only the names are misleading.

I am renaming them to Decrypt and Encrypt and keeping the ref-output signatures exactly as they are. That makes this a pure rename, with no change to behaviour, and the call sites here only swap names. The class summary should change too. Other callers of KickDes or PlayDes elsewhere probably exist and still need a look, because they will break at compile time until updated. A round-trip test should pin down that Encrypt followed by Decrypt on an 8-byte block gives back the input. It should also pin down that the handshake still builds the same strNewHS for a known key and challenge.